User preferences can be lost. Storing a null string can keep preferences from being written out properly, and on a fresh start a save made before anything has been read can wipe the stored file. Stored values must persist across both situations.

The preferences object, WMUserDefaults, probably keeps its data in a static cache named userDefaults, which is loaded lazily from userprefs.card in ProgramFolder.Path. Two paths look fragile. First, SetString with a null value probably breaks serialization, so Synchronize either throws or writes an incomplete file, and earlier keys such as an int are lost. Second, if Synchronize runs before anything has loaded the cache, it probably writes an empty dictionary over the file. The fix belongs in the preferences code: handle null when writing (store it as empty or drop the key), and make the save path load existing data before it writes, rather than patching each caller.

The test should cover both cases. It sets an int, sets a null string, synchronizes, and checks that the file still contains the int's key. It then clears the static field by reflection to simulate a new start. The test uses reflection because the field is non-public. It then calls Synchronize first and asserts that GetIntForKey still returns 5.